Thorns damage a player only once per damage zone. After a hit, that zone never hurts again, even after the spikes retract and extend and the player is back in it. Each zone should hurt again whenever the spikes are toggled, so thorns stay dangerous on repeat visits.

When the player touches a thorns damage zone, the handler raises EventDataPlayerDamageContact with Throns set. It plays the damage sound and then sets _bottom.Enabled to false so the hit doesn't repeat every frame. The comment there admits the zone is never turned back on. Nothing in the Enabled setter restores it either, so a zone goes dead for good after its first hit. The fix is for the Enabled setter of ThornsBehavior to re-enable both _top and _bottom before switching the controller state. Putting it in the setter keeps the "one hit per exposure" rule but resets it on every toggle. Both zones need null checks, because the setter may run before they are created. I'll also update the stale comment.

The test should set up a top damage zone and put the player inside it. It checks for exactly one damage after a few frames. Then it sets Enabled to true, runs 70 frames, sets it to false, runs 70 more, and expects exactly two damages. That shows a hit occurs again after the toggle and that damage still doesn't repeat within the same state.